In the Smartphone menu handler, choosing List, GPS, Update or Other opens a modal dialog that is never released once it closes. Each visit leaks a form and its native resources, which adds up on a memory-constrained device. Closed dialogs should be cleaned up promptly.

The switch on the selected menu string builds each dialog inline with new ListOptionsForm().ShowDialog() and does the same for GPSForm, UpdateForm and OtherForm. Nothing holds a reference to the form afterward. ShowDialog does not dispose a modal form when it closes, so its window handle and any controls or timers it owns wait for finalization. On a phone that means handles and memory build up every time someone opens and closes a submenu. The About case only calls MessageBox.Show and needs no change.

I'm wrapping each construction in a using block and calling ShowDialog inside it. That keeps the single-statement shape of each case and makes sure Dispose runs even if ShowDialog throws. A try/finally would do the same job with more noise. I'm not trying to cache and reuse the forms, because they probably reload state when they open. This is part of a wider cleanup of leaked timers, registry keys and GDI objects. A useful check is that opening and closing each dialog many times keeps handle and memory use flat.